The player's elapsed, remaining and total time displays assume every packet lasts 10 ms. When the player sends packets at a different interval, these readouts no longer match real playback time. The three time strings should follow the player's actual packet interval, so the UI reports correct durations whatever interval is in use.

Right now `Time`, `RemainingTime` and `LengthTime` convert packet counts to milliseconds with a hard-coded factor of 10. `Time` multiplies `Index` by 10 and `Speed`. `RemainingTime` multiplies `Length - Index * Speed` by 10. `LengthTime` multiplies `Length` by 10. That literal is a second copy of the packet interval. As soon as the real interval differs from 10 ms, all three strings drift from actual playback. The class probably already uses `PacketIntervalMs` to schedule sends, so I'll use that same value here instead of adding another constant. Then the display and the timing loop can't get out of step.

I'm keeping each formula's structure, including how `Speed` appears in each one, and only replacing the 10. Reworking the speed math is a separate question. I still need to check where `PacketIntervalMs` is defined and how the player uses it, to confirm its type and units. A test should set a non-10 interval with known `Length`, `Index` and `Speed`, and check that all three formatted strings match the expected hh:mm:ss.fff values.